When I open an existing record in edit mode and save it, the save writes every grid row to the database again as if it were new. Rows that are already stored get duplicated, and the type changes I made are not the only thing that gets written. In edit mode, saving should write only the queued type changes. New entries should still insert all rows. Picking a new cell in the type column should also not carry over a selection I made earlier.

Right now the save path runs the insert loop over every row of dataGridView1 no matter what Set is. Each row becomes an insert statement built from cells 7 through 11. When Set is 1, the rows came from the database, so this re-inserts them. The type edits that sit queued in aSql never reach the batch. My fix keeps the existing flow. When Set is 1, I append aSql to gg.aStmt, and I guard the loop with Set == 0 so it only runs for new entries. Then gg.Serialization() and c.SQLExecuteRun carry one batch either way. I prefer this over a separate update routine because the "more than zero affected rows" check keeps working unchanged.

The cell-click handler for column 7 in edit mode adds to aData, nRow and nCol without ever clearing them. Entries from earlier clicks pile up. I clear all three before adding, so they probably hold only the current cell. One edge case: in edit mode with nothing in aSql, the batch is likely empty and the save would not count as done. I need to check how that path should report. A test should load an existing record, change one type and save. It should then confirm that no duplicate rows exist and that the type is updated. A second test should confirm that a new entry still inserts every row.